The player tests in this suite include one that checks which cameras, channels and files the player lists for a day across several recording roots. It leaves out empty files and files after the time interval. The test suite is being reworked alongside new logger, licence-key and recorder tests, and this particular check should no longer live in this class. The remaining player tests, such as the one for a file that cannot be played, must keep running unchanged.

The test records five files across two roots, recA and recB. One is a zero-length 11-00-00.avi and one is 15-00-00.avi, past the interval. It then opens the player and reads the private controls cmbCamera, cmbChannel and listViewFiles by name through Field<T>. It asserts cam1 and cam2 with cam1 selected, channels ch1 and ch2, and only the in-interval file in the list. Because it reaches into private control names and depends on how the form filters by size and time, it is tightly bound to the form's internals. I am dropping it from this class. I am not trying to adjust its expectations, and I am not deciding here whether the filtering behaviour itself should change.

The surrounding helpers, Record, OpenPlayer and Field, stay in place. FileThatCannotBePlayedLeavesThePlayerStoppedAndTheListUsable still calls Record, and it probably uses the other two as well. I still need to check that nothing else here, such as the System.Linq using, becomes unused. I also want to confirm that the multi-root listing is covered somewhere else, or else knowingly leave it uncovered.